When a stored value in a row fails to deserialize, the row reader logs the error and quietly returns an error-message string in that value's place. A numeric column can then come back as text, and the columns after it may be read from a corrupted stream position. The failure should surface to the caller instead.

Today `DeserializeValue` wraps the per-type reading from the `BinaryReader` in a try/catch. The catch logs through `Helper.DebugLog` and returns the string "Deserialize error: " followed by the exception message. That hides two problems. The caller gets a value of the wrong type, such as a string where a number was expected. Worse, the reader has stopped partway through a value, so the stream position is unknown and every column read after it is probably garbage, yet nothing signals that.

I'll keep the log call so diagnostics stay the same, and replace the returned string with a bare `throw`, which keeps the original stack trace. Dropping the try/catch completely would also propagate the error, but it would lose the log. I'll update the comment to explain why the error is rethrown. Callers that relied on getting a string back, or that catch around row reads, still need checking, because they will now see exceptions. A test should feed a truncated or corrupt stream and assert that the exception propagates rather than a message string being returned.